Callers who move to this library from other payment APIs use names our public enums do not accept: Authorize, Return, Credit, Swiped, Token, US, Sale for a gift purchase, and so on. The POS request enum also lacks kinds they need: lookups of stored responses and replay status, card lookups, replays of offlines and declines, QR refunds, detokenize and AlphaPay follow-ons. The processing mode also has no way to say "refund". Please accept these names, so that each old name means the same thing as its existing member, without changing what is serialized or what existing values mean.

Today the public POS request enum ends with Payment and Special. The payment-data source enum has Card and RequestId. ReceiptDataFormat has legacy, us and gpehcan = 2. The processing mode enum runs through SaleMode and None (code "N"). The gift-card transaction enum ends with Payment = 111. Most real members carry an EnumValue code, but Special and the ReceiptDataFormat members do not. There is exactly one name per meaning, so code written against another API's vocabulary does not compile.

There are two needs, and I keep them apart. Some names are only other spellings of things we already have, such as Authorize, Reauthorize and OpenTabAuthorize for Auth, Adjust for Capture, Return, Credit and ConditionalRefund for Refund, GetDCCData for DccRateLookup, BankCardTokenize for CreateToken, and VerifyAndClose for EodSettlement. Those become aliases that take the target's value. The other names are new kinds, such as Query, ReplayStatusQuery, AuthorizationReferenceCode, CardLookup, ReplayOfflines, ReplayDeclines, ReplayWithDate, SyroLixQRCodeRefund, BankCardDetokenize, Secondary, the AlphaPay follow-ons and NOTSET. Those need real members with their own EnumValue codes. I give them explicit values from 32 to 45, so later edits to earlier members cannot shift them. Lookup and GetToken1114147 then become aliases of AuthorizationReferenceCode. The second name is unclear, but callers use it, so I keep it.

Aliases get no EnumValue attribute and are marked XmlIgnore. The reason is that an enum with duplicate values is ambiguous when it is turned into a name. I want serialization, and probably the EnumValue code lookup, to keep emitting the primary name and code, so existing wire data and stored records stay the same. The other way would be separate enums, or conversion helpers that translate old names, but those push work onto every caller. Aliases cost nothing at runtime. Because an alias shares its target's value, any switch over the enum already handles it, and adding a case for an alias would be a duplicate-case compile error.

The processing mode needs care. The new Refund member is a real member, not an alias, so it is not XmlIgnore'd, and it has no EnumValue code. Its value, 8, is a bit of its own, so testing for the auth or capture bits on a refund finds neither. Capture, by contrast, is only an alias of CaptureOnly. In ReceiptDataFormat, None, US and GlobalEastCanada alias legacy, us and gpehcan. This needs a trailing comma after gpehcan = 2. In the source enum, Swiped aliases Card and Token aliases RequestId. In the gift enum, Sale, Credit, Tor and the Gift-prefixed names alias existing members, and IProcurePaymentCheck aliases Payment.

Elsewhere, the internal request enum gains matching internal kinds and aliases. POSRequestWrapper gets explicit cases that send Query to GetPosResponse, ReplayStatusQuery to GetOfflineResponse, AuthorizationReferenceCode to GetRequestInfoByMerchantReferenceCode, CardLookup to GetAllMatchingUserData, the two replays to ReplayOffline and ReplayOfflineDeclines, and the QR refund to Refund. That constructor's comment needs updating too, since names no longer always match. ReplayWithDate, BankCardDetokenize, Secondary, the AlphaPay kinds and NOTSET have no case there, so they reach the default numeric cast. That still needs a look.

Tests should pin down several things. Each alias must equal its target's value. Serializing a primary member must still produce its own name, not an alias. The new members must keep their values 32 through 45 and their EnumValue codes. The wrapper must map each newly listed kind to the internal kind given above. The mode Refund must share no bit with the auth or capture bits.